The result of a finished level is handed from the level scene to the menu through PlayerPrefs. Every script that touches this hand-off spells the key strings out by hand. The keys for coins and experience are also crossed: collected coins are stored under "player-gainedexp" and experience under "player-collectedcoins". Values only arrive correctly because the reader makes the same swap. A typo, or a fix on one side only, would silently mix up coins and experience sent to the server. The keys should be defined once and named for what they hold.

Right now LevelControl writes the score, coins, experience, booster flag, relay flag and a "cached result" marker under literal keys. MainUI checks "player-cachedresult" when it opens. LevelCompleteUI reads the score, coins and experience back in OnEnable, and the booster and relay flags in both OnComfirmClicked and OnShareClicked. The coin value lives under "player-gainedexp" and the experience under "player-collectedcoins". LevelCompleteUI reads coinsToSend from the first and expToSend from the second, so the swap cancels out. But anyone reading one side alone would "correct" it and break the other.

I want one shared set of key constants that all three scripts reference, with names matching the contents. That fixes both sides together. In LevelControl, collectedCoins goes under CollectedCoins and GainedExp under GainedExp. In LevelCompleteUI, coinsToSend reads CollectedCoins and expToSend reads GainedExp. I could simply swap the literals in both places, but that keeps the duplication that made the crossing easy in the first place. A single definition removes that whole class of mismatch. The repeated UseBoost and UseRelay reads in the two click handlers should use the same constants too. I'm doing a similar cleanup for the string-table id 5068 used as a "yes" button label, since it sits in the same kind of scattered magic value.

One edge case still needs a look: what string values the new constants hold. If they differ from the old literals, or map coins and experience differently, a result cached before an update could be read with stale or swapped keys once the menu sees the cached flag. A test should save a result with distinct coin and experience values, open the level-complete screen, and check that FinalScore, CollectedCoins and the values passed to LevelCompleteUpdate match what was saved, including both boolean flags.